In the two web service methods that create a TrvExpTable expense record, the fallback after a failed create stores the result of the Hon_isExists lookup in a variable named strDimension1. That name says nothing about the value, which is an expense number. Rename it so the existence check is easy to read and maintain, with no change in behaviour.

In both methods, when AXhelp.Create for TrvExpTable returns false, the code calls Hon_isExists on TrvExpTable through AXhelp.Call, passing ExpNumber. It converts the result to a string and returns it if it equals ExpNumber; otherwise it goes on to the else branch. The variable holding that result is called strDimension1, which suggests a financial dimension value. Probably the name was copied from code that did deal with dimensions. A reader has to work out that it is really the expense number reported as already present. I am renaming it to existingExpNumber in both places, because the logic is duplicated and both copies share the same misleading name.

I am leaving the logic alone. I am not pulling the duplicated block into a shared helper, because that would change structure in a change meant only to clarify meaning. The rename is local to each block, so nothing else in the file refers to the old name. The comparison, the return value and the else branch stay exactly as they are. No new test is needed. Existing behaviour should hold: a failed create for an ExpNumber that already exists still returns that number.